Evaluating entity lambdas against an instance breaks when the lambda reads anything other than a plain path from its parameter. A captured local variable or a static member is treated as a nested path into the entity, so the lookup goes wrong. A method call that takes the entity itself, or a member wrapped in a conversion, is left bound to the lambda parameter and cannot be evaluated. These expressions should evaluate to the values the lambda would produce, so that filters built from local variables and helper calls work.

Today the MemberExpression overload of ParseExpression decides what to do by comparing `expression.Member.ReflectedType` with `instance.GetType()`. When they differ, it splits the expression text on dots, drops the first segment as the parameter name, and follows the rest as a nested path from the instance. A captured local fails this test. Its member belongs to a compiler-generated closure class, so the code builds a path out of text that has nothing to do with the entity. A static member fails the same way. Even a direct property read can probably fail the test when the instance is a derived or proxy type. I want to decide by the shape of the expression instead. I walk down the chain of MemberExpressions. If it does not end at a ParameterExpression, the member is independent of the entity, and I compile and invoke it on its own. If it is rooted in the parameter but not read straight from it, the existing nested-path logic applies. Otherwise the direct read stays as it is.

The MethodCallExpression overload replaces member and method-call arguments with constants and leaves every other argument alone. That leaves a bare parameter, as in `Foo(x)`, or a conversion around a member, as in `(object)x.Id`, still referring to the lambda parameter, so the rebuilt call cannot be evaluated without it. I bind a parameter argument to `instance` as a constant typed to the parameter. For a unary node over a member, I resolve the operand and rebuild the node with `Update`. I type that constant to the operand's type so the conversion still matches and null values keep a type.

The sibling utilities carry the same logic and should get the same fix in step. Tests should cover a captured local, a static member, a direct property on a derived instance, a two-level nested path, a method call that receives the parameter itself, and a converted member argument.